Two spots in GameGUIScript carry casts that do nothing: the thirds split of the game time, and the game-speed slider set from saved settings. They clutter the code and probably trigger redundant-cast hints. Clean them up without changing any behaviour.

When splitting the time into thirds, the code casts gameTime / 3 to int. gameTime is probably already an integer, so the division is already integer division and the cast is a no-op. If it were a floating type, the assignment without the cast would not compile, so the compiler will confirm this. The comment's example must still hold: Time=100 gives Temp 33, timeFirst 67 and timeSecond 34. When loading GameSpeed, the slider gets (float)(int)m_MoveSpeedMultiplier. The int-to-float step happens implicitly, so only the explicit float cast is redundant.

I keep the (int) truncation rather than dropping both casts. Dropping it would assign the raw multiplier. That multiplier is set from Convert.ToInt32 just above, so it is probably whole anyway, but keeping the truncation keeps the slider value and the "Rýchlosť hry …x" text consistent. A test should check the thirds split for a few gameTime values and that the slider matches the integer speed read from a GameSpeed= line.